When a device stops answering, the tree, archive and date reads carry on as if the exchange had worked. They decode whatever sits in the response buffer. That gives wrong archive values, nonsense dates, or an exception from a zeroed date. The tree reader also holds at most 20 children per level, so a larger level overflows. I want every failed exchange to stop the read and show up in Status or as a -1 result. A tree read that hits a configuration error should fail. Any child count the protocol allows must be read.

Right now the transmit helper in this file ends with `return true` whatever `Res` holds, and the other device classes have the same pattern. The tree loop's `while (ProtRes.Response[4] != 0x0c && ic <= 2)` ends as soon as byte 4 looks right. It ignores `kkk`, which is probably the transmit result, so a stale or zeroed buffer can pass. In the archive reader the connection retries can all fail, and then `Pres.Response[11]` is still compared with `SyncByte` and decoded. `DataCode` has 20 slots, but `RListD.DataCount` comes from `Response[5]`, a byte. Any level with more than 20 children indexes past the end of the array, which throws IndexOutOfRangeException.

I make the helper return `Res == 0` and retry the tree request until the reply has 0x0c and the exchange succeeded, still bounded by `ic <= 2`. I size `DataCode` to 256, because a byte count cannot go higher; that is simpler than growing it on demand. I could check success at each call site instead, but the helper already knows the result. With the helper reporting it, the retry loops that depend on it start working. After the archive connect loop I set `Status = Res` and return before touching the response. The caller also checks `StatusConf < 0` after `TreeRequest`. This is probably set when reading the configuration goes wrong, so a tree with a partial configuration is no longer treated as a success. I still need to confirm what assigns it.

The same early return belongs in the other device classes: in their archive, current-value, version and date readers, and in the `GetRequest` variant. I also update the stale comments there that say the helper always returns true. A test should run a transport that always fails. It should check that `Status` holds the error, that -1 or an early return comes back, and that no `DateTime` is built from zero bytes. A second test should feed a tree level with more than 20 children, and one with 255.